The station test harness does not start each run the way a fresh app process would. The basket page is created once and kept for the whole test run, so it holds on to the SQL connection it read first and to whatever basket it had. To keep that working, every test shares one SQL port picked at startup. As a result, basket-sale scenarios can see lines, totals or a database left over from an earlier run or test. Each call that runs the app should start with no basket page, against its own fixture's database, so that basket tests stay independent.

Right now the fixture picks one free loopback port in a static initializer, `PuertoLibre`, and starts every fixture's `TdsServer` on that same `PuertoSql`. The comment explains why: `ListaProductosPage` is a single instance that keeps the connection it read first, so a new port per fixture would leave it talking to a dead server. To stop stale pooled connections from leaking between fixtures on that shared address, the constructor and `Dispose` both call `SqlConnection.ClearAllPools`. `Ejecutar` resets `App.IsUserLoggedIn` to mimic a new process, but it leaves the basket page in place.

The fixed port is only a workaround. The real problem is that the page singleton outlives a "process". For the basket sales tests I am about to write (opening the basket, adding, changing and deleting lines, finishing a cash sale), each `Ejecutar` has to start with an empty basket and a page that reads `DireccionIp` again. So I will clear the page's static `_instance` field at the start of `Ejecutar`, next to the logged-in reset. The field is private and there is no reset hook on the page, so I will set it to null through reflection. The catch is that renaming the field would turn this into a null-reference failure inside every test, and that failure is hard to read.

Once the singleton is reset on every run, the shared port is no longer needed. Each fixture can start its server on port 0 and report `_sql.Port` through `DireccionIp`. This also removes the gap between `PuertoLibre` releasing its listener and the server binding to the port. The `ClearAllPools` calls can go as well: each fixture's server now has its own port, so its connection string is probably distinct and a pool from another fixture should not be reused. I should still check that nothing else in the app caches the address or a connection apart from that page. Within a single fixture, several `Ejecutar` calls still share one server and one port, which is what lets a test change data through `Valor` between runs.

The tests should pin down the following. Running the app several times in one fixture shows the basket page freshly built: after a first run that only reaches the basket, a second run with a seller login and a tap on the basket button hits the invoice-range message, and a third, after the resolution's end date is moved back, hits the expired-resolution message and lands on `MenuPage`. Deleting a basket line and finishing a sale act only on that run's basket. Totals such as "Total: $ 0" should appear on the last basket screen printed.